Library loading assumes Windows paths. When the database file path uses forward slashes, as it does on Linux or macOS, the library name is taken from the whole path rather than from the file name. Every later call that opens its connection by that name then goes wrong. Library files should open correctly on any platform, while Windows paths keep working as before.

In both library-loading branches, after `File.Exists(dbFileName)` succeeds, the code takes the text after the last backslash as the file name. It then cuts at the last "." to get `LibraryManagerDA.LibraryFileName`. On a system where the separator is "/", `LastIndexOf("\\")` returns -1, so the substring starts at 0 and the whole path survives. The name then becomes something like "/tmp/libs/Safety.v2", and the connection that follows uses the wrong name. I'll use `Path.GetFileName`, which splits on the platform's separators. On Windows that covers both "\" and "/", so Windows results should stay the same for normal paths. The last-extension trimming stays as it is, so "Safety.v2.xyz" still gives "Safety.v2". I'll also reword the comment so the Windows example is clearly tied to that platform.

This only helps if the paths that reach here are built with the right separator. The folder lookups for "LibrayDBFolder" get matching changes: a fully qualified folder is used as it stands, and backslashes in a built path become `Path.DirectorySeparatorChar`. A file name with no "." would still make `Substring` throw, as before. Tests should check both the "/" and "\" forms of the path and a name containing several dots.